Every time the speaker volume slider's crown is refreshed, a new Sprite is built from the "secondCrown" texture. Over many refreshes these sprites pile up and waste memory. The crown should keep looking exactly as it does now, but the sprite should be made only once and then reused.

Right now the crown block loads "secondCrown" from Plugin.Bundle as a Texture2D every time it runs. It then calls Sprite.Create with a 128x128 rect, a pivot of 64,64 and 12.5 pixels per unit, and puts the result in a local variable. Nothing keeps that sprite, so each refresh makes another one. The other UI classes have the same problem and are getting the same cache-on-first-use treatment, so I'll follow that pattern here. I'll add a static nullable Sprite field next to speakerSlider and speakerKickButton and assign to it instead of declaring a local.

When the field is already set, I can take the texture from customCrownSprite.texture and skip reloading from the bundle. The existing null-texture branch still runs on the first load. Unity's null check covers a destroyed sprite, so it would simply be rebuilt. A test should check that repeated refreshes return the same sprite instance and that the crown still shows.